The main window code fails to build. Some calls to LauncherAccountClient.ForgetToken use a parameter name the method does not accept, and some files import namespaces that no longer resolve. I want it compiling again without changing how an expired or rejected account session is handled.

In RestoreAccountAsync and ExpireAccountSession I call LauncherAccountClient.ForgetToken with a named argument, preserveProfile: true, and then a reason of "rejected" or "expired". The method's boolean parameter is now called writeSession, so the named argument no longer binds and the build stops. The fix is to rename the argument at both call sites. I keep the named form instead of passing a bare true, because a bare true tells a reader nothing. The value stays true and the reason strings stay as they are. I still need to check that writeSession: true does the same thing preserveProfile did, which is keeping the remembered profile while dropping the token. If it does not, the account would vanish from the sign-in prompt.

The file also imports LauncherVI.PluginApi, which probably no longer resolves or is unused. I drop that import here and in the sibling partial files. I also fix their drifted calls: ShowGameCrashDialogAsync's argument order, the Attach parameter name, and the Control cast. A good test forces a renewal to be rejected and to expire, then checks that the account shows as "accountNeedsSignIn" and the remembered profile survives.